In the goods exchange order dataset, the header table (GoodsExchangeOrder) and the detail table (GoodsExchangeOrderDetail) are loaded side by side, but nothing ties them together. Code that has an exchange order row cannot ask it for its detail lines, and a detail line cannot point back to its order. Callers have to filter the detail table by GoodsExchangeOrderID by hand. I want the typed dataset to know the parent–child link on GoodsExchangeOrderID, so that order rows expose their details and detail rows expose their order. Other order datasets in the project are getting the same link.

At the moment GoodsExchangeOrderDataSet registers its two typed tables in InitClass and re-binds them in InitVars. Neither method mentions a DataRelation. GoodsExchangeOrderRow holds only a reference to its table, and GoodsExchangeOrderDetailRow has its column accessors, such as IsNumberNull and SetNumberNull, but no member that reaches the other table. Both tables carry a GoodsExchangeOrderID column, yet the dataset has no declared relationship between them. So GetChildRows or GetParentRow have nothing to work with.

I'll follow the pattern the typed-dataset code already uses for tables. First, a private field on the dataset holds the relation, named FK_GoodsExchangeOrder_GoodsExchangeOrderDetail. InitClass creates it from the header's GoodsExchangeOrderIDColumn to the detail's GoodsExchangeOrderIDColumn and adds it to Relations. InitVars re-reads it by name from this.Relations. That matters when the dataset comes back from serialization: there the tables and relations are rebuilt by the base class, and the typed fields must be re-pointed to them. I'm applying the same shape to EnteringOrderDataSet and SalesGoodsEnteringOrderDataSet, so the naming stays consistent across the project.

I'm passing false for createConstraints. A true value would make a UniqueConstraint on the parent column and a ForeignKeyConstraint on the child. Loading details before headers, or loading a detail whose header isn't in the set, would then throw. It would also bring cascade rules I haven't thought through for exchange orders. A navigation-only relation gives callers the child and parent lookups without changing how rows are filled or deleted. This also avoids depending on the key column's uniqueness here. In EnteringOrder the ID is being switched to an auto-increment int with a unique constraint. I'm not touching GoodsExchangeOrderID, and whether its types match on both sides still needs a look. DataRelation requires matching column types, so a mismatch would make the constructor throw during InitClass.

On the row classes, GoodsExchangeOrderRow gets GetGoodsExchangeOrderDetailRows. It looks the relation up by name in Table.ChildRelations and returns an empty typed array if it isn't there. Otherwise it casts the result of GetChildRows. GoodsExchangeOrderDetailRow gets a GoodsExchangeOrderRow property. Its getter uses GetParentRow and its setter uses SetParentRow, both through Table.ParentRelations by the same name. The cast on GetChildRows is valid because the detail table's rows are built as GoodsExchangeOrderDetailRow, so the runtime array is of that type.

Edge cases: a detail whose GoodsExchangeOrderID is null or has no matching header returns null from the parent getter instead of throwing. Assigning null through the setter clears the link column. A header with no details gives an empty array. If a caller merges this table into a dataset that lacks the relation, the child accessor still returns empty. The parent accessor does no such check, though, so that case needs a look rather than an assumption. Any existing code that filters the detail table by hand keeps working. Switching it to the new accessors is optional, and I'd need to check where that happens.

A test should build the dataset and check that Relations contains the named relation with the expected parent and child columns. It should also check that no foreign-key constraint was added to the detail table. It should add one header and two details sharing an ID, plus one orphan detail. Then it asserts that the header returns exactly those two, and that each returns the header as its parent. The orphan should return null. Finally, a serialize-and-deserialize round trip should confirm that InitVars re-binds the relation and that the accessors still work.